Rewarded videos only work once: after one is closed or fails to load, no new video is ever ready. Also, `ShowRewardedVideo` always returns false. On top of that, the game never freezes when the app loses focus, and regaining focus should not unpause a game the player has paused. This breaks rewards and pausing.

Right now `OnRewardedVideoFailedToLoad` and `OnRewardedVideoClosed` only print, so once a video is watched or a load fails, nothing asks for another one. I'll have both start the `DelayedVideoRequest` coroutine, so a fresh request goes out after a short wait and a failing network isn't hammered. `ShowRewardedVideo` calls `Show()` but then always falls through to `return false`. I'll brace the if-body and return true there, so callers can tell that a video actually started.

The focus handler is named `OnFocusChanged`, which Unity never calls, so the timeScale logic is dead. Renaming it to `OnApplicationFocus` makes Unity call it. Once it runs, regaining focus would reset `Time.timeScale` to 1 even while the pause menu is open. So I'll only resume when `S_GUIManager.instance.pauseCanvas` is not active. A test should probably check that losing and regaining focus with the pause canvas open leaves time frozen, and that a closed video leads to a new request.